The shield power-up's game object and its collision rectangle are named with the misspelling "Sheild" throughout the game class. The texture it loads is already spelled "Images\\Shield", and the counter that times the shield is already called ShieldCount, so the spelling is inconsistent even within one class. Anyone searching for "Shield" lands in only some of the code and misses the object itself. I'd like the field names corrected to the proper spelling everywhere they are used. Gameplay, levels and drawing must behave exactly as they do now.

Right now the class declares a GameObject called Sheild and a Rectangle called SheildRect. In LoadContent, Sheild is built from the content asset "Images\\Shield". Every level setup branch either sets Sheild.Alive to false or, in a few levels, sets it alive and gives it a position such as (200, 300), (1100, 400) or (820, 435). Update rebuilds SheildRect from the object's position and sprite size while it is alive. When SheildRect intersects LiftRect it sets Protected, kills the pickup and plays the SpeedBoost sound. The ShieldCount countdown resets Protected, sets ShieldCount back to 300 and revives the object. Draw renders it when it is alive, and UnloadContent disposes its sprite. All of these uses depend on the two misspelled identifiers.

Nothing is broken at runtime. The misspelling is only a readability and searchability problem. The neighbouring names (ShieldCount, the "Images\\Shield" asset path, Protected) already use the correct spelling, so the two fields are the odd ones out. A search for "Shield" finds the counter and the asset but not the object or its rectangle.

I'll rename Sheild to Shield and SheildRect to ShieldRect at the declaration and at every use. I'll do it as one consistent rename rather than adding a correctly spelled alias alongside the old field, because two names for the same object would make things worse. I'm also not touching logic that sits next to these uses. For example, the pickup plays the SpeedBoost sound, and the countdown branch revives the shield object when protection expires. Both look questionable, but changing them is outside a pure rename. The content path string stays exactly "Images\\Shield", since that is the asset name and is already correct.

The one thing to check is that "Shield" does not collide with an existing member or type in the class. The visible fields include ShieldCount but no plain Shield, so the new name should be free. I still need to grep the rest of the project for any other reference to Sheild, such as other classes reading the field. The fields have default (private) access, so outside references are unlikely, but a project-wide search settles it. Since the fields are private, no external API is affected.

Every occurrence has to change together, or the build breaks. That covers the declaration, construction, disposal, each level case in the level-loading switch, the else branch that clears it after the switch, the rectangle update, the collision check, the countdown block and the draw call. The C# compiler will flag any reference I miss, which makes this rename low risk.

There is no behaviour to pin down beyond "unchanged". A compile succeeding is the main check. After that, a quick manual run of a level that spawns the shield, such as one of the levels setting it alive, should confirm the pickup appears, grants protection on contact and disappears as before. If any automated test referenced the field by name it would need the same rename, but I'd expect little or no test coverage of this game class.